The short signal class mishandles physical values in several ways. Converting from an int signal uses a wrong ScaleY factor. Adding or subtracting another short signal leaves stale cached min/max. Scaling changes ScaleY but not OffsetY, so the signal is not scaled uniformly. Resampling can copy min/max that were never computed. All of this gives wrong readings and ranges to callers.

Today SignalS(SignalI) sets ScaleY to s.ScaleY times 18. That looks like a typo for 2^16, the factor that matches narrowing an int into a short. I want Math.Pow(2, 16), as in the sibling unsigned-short conversion. Add(SignalS), on its same-scale fast path, and Subtract(SignalS) change the raw samples through ArrayTools but never call Invalidate, so later reads return stale min/max. Scale multiplies only y.Scale. The physical value is offset plus scale times the raw sample, so scaling the whole signal has to multiply y.Offset as well. I'll also fix the doc comment to say so.

In the resampling method the new signal copies this.min/max on the path where interpolation keeps the extremes. If updated is false those fields may be stale, so I call Update first. The same fixes go into the byte, sbyte and ushort signal classes. Tests should cover: the int-to-short ScaleY factor, min/max after Add and Subtract, a physical value (offset included) multiplied exactly by Scale, and correct min/max when resampling a signal that has not been updated.